Karaoke-style highlighting goes wrong in two cases. Malay lyrics are split into syllable blocks rather than letters, yet their word timings are still spread as if every letter had its own block. In the per-character path, text containing line breaks lights the wrong characters from the break onward. Each block should light at its own proper time, whatever the language and however many line breaks there are.

In the word-timing path, each word's span is divided into `textSegment.Length + 1` steps, and a loop writes `charsTiming[firstBlock + k]` once per letter. That only holds when one block is added per letter. In Malay a block is added per syllable, so fewer blocks exist than letters. The loop then writes into slots that belong to later words, or past the blocks that exist, and the step size comes out too small. The fix is to count what was actually added, `textBlocks.Count - firstBlock`. The divisor becomes that count plus one, and the loop stops at `textBlocks.Count`. For ordinary one-block-per-letter words the result is the same as before, and the comment's 1000/1100/… example still holds.

In the per-character path, `charsTiming` is indexed by the character index `i`. A line break only starts a new `MySubTextPanel` and adds no text block, so after the first break `i` runs ahead of the block list. The timing assignment should target the block just added, `textBlocks.Count - 1`. A line break should also `continue` straight away, since it has no block and should not use up a `wordsTiming` entry. I still need to check that nothing further down the loop has to run for breaks. A test should cover two lines with a per-character timing list and a Malay word with fewer syllables than letters, and check each block's time.